The client still speaks to the collaboration server over a raw, unwrapped network stream, and the server end is expected to speak TLS. Connecting should perform a TLS handshake and accept the server only when its certificate matches the name the client dialled. The name given at connect time should therefore be the server's host name, not the user's name. If the names do not match, connecting should fail with an authentication error rather than carry on. Existing callers and tests need to keep working against a local TLS peer.

Right now `CollabSocket` gets the `NetworkStream` from its `TcpClient` and uses it directly as `SSL`, so `Rdr` and `Wrtr` work on the bare stream despite the field's name. Its `Connect(endpoint, name)` takes a second argument that callers fill with a user name. The higher-level `Connect(host, port, name)` passes the user name there too, and also sends it again in the `Authenticate` packet. So the argument isn't doing anything useful yet. I'll make it the server's name. I'll wrap the base stream in an `SslStream` with the existing `ValidateCallback` and `SelectCallback`, and call `AuthenticateAsClient` with that name before the reader and writer are built. The outer `Connect` will then pass `host`. I'd rather reuse the parameter than add a new overload, because its only role after this change is naming the server. I still need to check that `ValidateCallback` actually rejects a name mismatch instead of accepting everything.

Tests have to follow. The old echo helper started echoing only after `Connect` returned, but a TLS handshake blocks until the peer answers. So the server side has to run in a background task that authenticates as server with `CollabServer.Certificate` and then echoes bytes. That certificate probably covers "127.0.0.1", so the helper defaults to that name. The microphone client in the collab tests and the connect-failure test change from user names to "127.0.0.1". The failure test should still throw a `SocketException` before any handshake starts, and still leave the socket `Disconnected`.

The key new test connects under a different server name, such as "collab.example", and asserts that an `AuthenticationException` comes out of `Connect`. That pins down that a mismatched name is refused, not just logged. The existing echo round-trip tests then confirm that framing still works over the encrypted stream.